The MP3 stream response always advertises a fixed 8 kbps, 48000 Hz, stereo format in its icy-br, ice-audio-info and icy-description headers. This holds whatever the unit actually outputs. Players and directories then show wrong stream details. The headers should report the configured encoding bitrate and the unit's real sample rate and channel count.

Today the listen response writes hard-coded strings: icy-br 8, ice-audio-info with bitrate=8, samplerate=48000 and channels=2, and an "MP3 8 Kbps" description. None of that comes from the stream. The encoder bitrate probably comes from sortingoptions.defaultEncodingRate. The audio format lives on the unit as _globalWaveFormat. So the fix is to look up the unit in TZDUnit whose TZDUnitGuid matches the requested guid. I take its WaveFormat's SampleRate and Channels, and use defaultEncodingRate for all three bitrate spots. That keeps the headers consistent with one another. I would rather read from these real sources than add new settings that could drift from what the encoder does.

One edge case: Find returns Nothing when no unit matches the guid, and then the property access throws. I need to check whether callers already reject unknown guids before reaching this point. A test should request /listen and check the headers against the unit's format and the configured rate. The frame-count bounds in the web test likely need loosening to 60–250, since the real rate and format now drive the headers.